Several rough edges in the model-opening flow need fixing and pinning down with tests. A model whose mesh node has child meshes should be sized so the whole hierarchy fills the display. Picking a file that no longer exists should say so and not leave the viewer stuck "opening". After a rejected non-model file, button sounds and the R spin key should still work. After overwriting the active model, another model should still be selectable. A missing .mtl should not be blamed on the next model. An unreadable .obj should be reported corrupted straight away. A confirmed alert should go away afterwards.

The opening tests already cover the happy paths: a .glb opens and becomes the active object, the overwrite prompt appears for the active model, a text file is rejected, a broken .gltf times out, an empty .obj is reported corrupted, and removing a model asks for confirmation. Each of the new problems sits just past the point where those tests stop, so I mean to extend the existing tests rather than add new facts.

The sizing case needs a model with real hierarchy. The test helper's Gltf builder is gaining a child option. It puts a second node, also holding the triangle, 4 units to the right of the first, so the two triangles together span six units instead of two. My guess is that the fit currently measures only the root node's own mesh bounds and ignores the child. In that case the scale comes out too large. The test checks the active object's local x scale against 5f / 3.6f to three places. That figure only matches if the combined bounds are used.

Several checks are about state that fails to reset after an error path. After the overwrite prompt for the active model is confirmed, openingModel is already asserted false. I will also press LeftArrow and expect activeObjectPath to be "", which is probably the default model. That shows that switching models still works. For a path that does not exist, I expect the output to contain "[file dialog] " + path + " does not exist", with openingModel false afterwards. After the "not a glTF, glb, or obj" alert, clicking Help should still print the generalInput 0.5 sound. Pressing R should also still spin the holder so its y angle lands between 45 and 51 degrees. I then press R again and close Help so the later steps start clean. I suspect the failed open leaves some input or audio flag set, but the fix belongs in the loader and UI code, not here.

The .obj cases come next. After empty.obj is rejected, opening a fresh "Next" obj whose .mtl defines Paint must not print "No .mtl". The warning is probably left over from the previous, failed load and reported against the wrong model. Then a Broken.obj with a two-component vertex, an out-of-range face index and a garbage statement should produce the "corrupted" prompt on the same open, not after the timeout. Before that open I click AlertConfirm to clear whatever alert is still up, so the prompt I check is the new one.

For removal, I tighten the confirm step so it captures the prompt text. Then, after confirming, clicking AlertConfirm again must answer "AlertConfirm is hidden.", which means the alert has actually been dismissed. This matches the DisplayAndHandsTests change, where alerts are expected to come down and go back up.

The other test files show the same effort elsewhere: tab toggles, display wake-up, two-hand roll, decimation cancel, and the backdrop field. The runtime fixes for all of these still need doing in the viewer code. I need to make sure each assertion here fails before those fixes and passes after, especially the exact scale value and the message strings.